The correspondence module's logic that builds the send tree (the print, invalid e-mail, e-mail, fax and registered-mail groups, plus per-parent and per-recipient nodes) no longer compiles. The `BriefwisselingTreeType` enum now uses Dutch Pascal-case member names, and the tree node model it builds now comes from the AVA data layer rather than the rich-editor library. This file still refers to the old names and the old location. It needs to be brought in line so the module builds again. Grouping, counts, captions and the node order must stay exactly as they are, so users see the same tree.

This code builds a tree of `TreeListDataModel` nodes under `sourceSelection`. Depending on the data, it creates top-level groups for print, invalid e-mail, e-mail, fax and registered mail, each captioned from a resource string with an optional count. It then adds one node per parent name for each channel that parent uses. Finally it hangs each merge-field record under the matching group or parent node, and puts mail-copy nodes beneath e-mail entries. Every node's first column is a `BriefwisselingTreeType` value boxed as object, and the parent lookups in `list` compare `Item2` against those same values.

The build breaks for two reasons. The enum members were renamed:
- `PRINT` became `Afdruk`
- `INVALIDEMAIL` became `OngeldigEmail`
- `EMAIL`, `FAX` and `AANGETEKEND` became `Email`, `Fax` and `Aangetekend`
- `MAILCOPY` became `CopyMail`, with the word order reversed, so it is easy to mistype.

Separately, the tree node type is no longer taken from `Wellevel.RichEditor.Objects`. The same sort of renaming is happening around it: `WijzeCommunicatie.Email`, `Taal.Nederlands` and the `BriefSoort` cases in neighbouring logic. This file has to follow suit. `Taal.Nederlands` is already used here, so nothing changes on that front.

For the type, I'll drop the rich-editor using and add a single using alias for `TreeListDataModel` that points at `Cytato.Data.Ava.Modules.AVA.Data`. The obvious alternative is a plain using of that namespace. That would pull every AVA data type into scope in a BRF logic file, which probably risks name collisions with the BRF data namespaces already imported. The alias brings in exactly the one type this file needs, and every call site that names `TreeListDataModel` keeps working unchanged. This includes the generic arguments on `Where`, `Select` and `FirstOrDefault`, and the tuple type in `list`. I should still check that the AVA version offers the same constructor, taking a parent node and an `IList` of column values.

The rest is a strict one-to-one renaming of enum members, applied everywhere. That means the boxed first column of every node and the `list.Add` tuple entries. It also means the `list.Any` duplicate checks and the `list.Where` parent lookups for print and e-mail. If one site keeps an old name the build fails, which is fine. The real danger is mapping a value onto the wrong member, because then a record would silently attach to the wrong parent or land under a null parent. The print check that says `Item2 == Afdruk && Item2 != Aangetekend` carries its second clause along unchanged. It keeps the same meaning as before, and I'm not touching its logic. The `com_emailexclusively` skip, the `type == 0` condition and the `InValidEmail` branching all stay as they are.

Other consumers probably read that first column back and switch on it, for example grid rendering or the send step. Those need the same renaming, and I still need to look at them. I should also check whether the enum's numeric values changed, in case anything persists or compares them as integers.

A test should build a small merge collection. It needs:
- records with and without a parent
- one with an invalid address and `COM_EMAIL` set
- one flagged e-mail-exclusively
- fax and registered-mail records
- a mail copy.

It should then assert three things. Each group node carries the right enum member and caption. Child records attach to the correct per-parent node. The e-mail-exclusive parent gets no print node.